This wrapper code no longer lines up with the shared CsWrapper helpers it relies on. The loops that copy managed EPoint arrays into native vectors compare an int counter directly against InternalStdVector.Size. The code that runs when an object is unbound reads WrappedObjectParent into a local typed as EWrappableObject. Against the current helpers, both spots probably fail to compile or no longer match. I want these methods to build and behave as before: every point copied into the native buffer, and the parent still captured before it is cleared. The companion wrapper file needs the same fix.

Several methods marshal an EPoint array the same way. Each builds an InternalStdVector from the managed points and registers it with dranelorDeleter through a DelayedDisposer, so it is released afterwards. Each then loops with an int index i_ while i_ is below extc_points.Size. On every pass it writes points[i_] with Marshal.StructureToPtr to the address Buffer plus i_ times the marshalled size of EPoint. That product is computed as int and then widened to long. Separately, the unbind path saves WrappedObjectParent into a local typed EWrappableObject before setting _memoryPolicy to MemoryPolicy.Unbound.

I expect both breakages come from the helper types rather than from this file. The type of Size is probably no longer int, most likely a wider or unsigned integer. A plain comparison with an int counter then either fails to compile or needs an implicit conversion that no longer applies. Likewise, WrappedObjectParent probably now has type CsWrapper.WrappedClass, so assigning it to an EWrappableObject local no longer type-checks. I still need to confirm the exact declarations of both, but the fixes do not depend on the precise width.

For the loops, I could retype i_ to match Size, or bound the loop by points.Length. Retyping would force a cast at points[i_] and inside the address arithmetic, which is messier and touches more than the comparison. Using points.Length would change the bound from the native vector's reported size to the managed array's length. Those should agree, but I would rather not alter what bounds the loop. The smallest change is to cast Size to int in the condition and leave everything else as it is. For the local, I simply declare it as CsWrapper.WrappedClass. It sits inside a pragma that silences warning 219, so it is probably only a placeholder and its static type matters little beyond compiling.

On edge cases, the cast could in principle truncate a size above int.MaxValue. The vector is built from a managed array, though, and an array's length is an int, so that should not happen in practice. An empty array still gives zero iterations. The offset arithmetic stays in int before widening to long. That overflow behaviour is unchanged by this edit and would only matter for very large buffers.

The companion file has equivalent loops over extc_points.Size with a System.Int32 counter. It gets the same cast so both wrappers stay consistent. I have not checked whether that file has its own WrappedObjectParent local, so that still needs a look. Other uses of InternalStdVector.Size or WrappedObjectParent elsewhere in the project probably need the same treatment, and a full build should expose any I miss.

For tests, the first requirement is that the project compiles against the current helpers. Beyond that, I want a round trip that passes arrays of zero, one and several EPoint values through one of these methods and checks that the native side sees exactly those points in order. That pins down that the cast did not change the iteration count. I also want a test that unbinds a wrapped object with a parent and verifies that the release sequence still completes without error.